Right after a fresh install, tapping Gps shows the "no GPS setting" modal instead of letting the phone ask for location permission. The first-time user should be asked. The host's simulated phone also needs a way to model a never-asked permission so a test can reproduce this.

In the permission service, a missing permission leads to a request only when ShouldShowRequestPermissionRationaleAsync is true. When it is false, the code pushes NoGpsSettingModal and assumes the user blocked the prompt. The rationale is also false before the first prompt ever appears, so a new install goes straight to the settings modal. The service fix is to request first whenever the status is not Granted, then read the rationale. If the permission is still refused and there is no rationale, the prompt is really blocked and the modal shows. I can't tell the two cases apart before asking, so reordering the checks is simpler than tracking whether we have asked before.

In the host, SetPermission has answers for granted, denied and never. I'm adding an "unasked" answer: the check reports Denied, the request answers Granted, and the rationale is false. The ArgumentException message has to list the new option. The test should set "permission unasked", tap Gps, and assert that no popup appears and that UserPermission ends up Granted.